The DMS "open template" dialog no longer compiles against the current Draritix libraries. The project needs to build again so templates can still be searched and opened from the DMS. The dialog must still work as the document manager, refreshing its result grid when asked.

Right now OpenTemplateFromDmsForm declares a bare IDocumentManager and offers a parameterless RefreshContent. The document manager contract in Draritix.Producer.Windows.Forms probably now expects RefreshContent to take a Draritix.Basics.GlobalState owner and an ExecutionOptions. The short interface name also probably resolves ambiguously given the namespaces this project imports. I will qualify the interface fully in the class declaration, because an alias or a reshuffle of usings would be more fragile. I will give RefreshContent the two parameters, using the Draritix.Basics types. The existing try-based body can stay as it is, since it does not need the new arguments yet.

Every direct caller of RefreshContent still needs a look. Each one has to pass an owner and options, probably GlobalState.ForMethod(nameof(...)) with ExecutionOptions.Current, the same pattern I use for OpenQueryTool. Other code in the same namespace also breaks against the new libraries and has to move together: the event type switch, the Publish and CheckConnection signatures, the ribbon's CustomizationsGroup label, and a now-stale using. A test should confirm that the form can be used through the qualified interface, and that calling RefreshContent with an owner and options still reloads the grid.